The daycare posting screens no longer build. The page behind the first posting step is split across several partial files, and each file declares the same style-lookup helper and XAML compilation attribute, and some also pull in namespaces that don't resolve. The project must compile again without changing how rows look.

PostFirst is a partial class spread over several files, one per row template (options, reply period, pay type, and probably more). Each file carries its own private FindStyle(string key). Three of them also repeat [XamlCompilation(XamlCompilationOptions.Compile)], and one repeats the PostFirst() constructor that calls InitializeComponent. In a single partial type these count as duplicate members and a duplicate attribute, so the compiler rejects the class. The FindStyle copies behave the same: page Resources first, then Application.Current.Resources, with null for a missing key or a non-Style value. One copy skips the null check on Application.Current.Resources, so they are not quite identical.

My fix is to delete the copies and keep a single FindStyle, a single attribute and a single constructor in one place. I don't want to rename each helper per file, because that keeps the repetition. I still need to confirm that exactly one of each remains somewhere in the class. The stale using static of PostARide and the unresolved NRIApp.Features/Services usings also go. A build, plus a check that rows still pick up "FontRegular", is the test.